The ccTool test suite has no coverage of the engine's file and diagram jobs. These are the Configurations menu's import and export of user definitions, user descriptions and input assignments, plus zooming, bending links and exporting on the diagram screen. Tests are wanted that exercise these through the Domain against the same placed Settings fixture the diagram tests already use, so regressions get caught.

In DiagramTests, PlacedSettings copies DeviceLibrary.Tests' Settings.bpf, where SOURCE_OUT feeds GATE_IN, with the blocks placed at (90, 90) and (360, 90). OpenDomain builds a Domain through the ccTool shell with the invariant culture and asserts that the file opens. Both helpers are private, so a new test class can't reach them. I'd rather not copy the fixture-locating loop and the domain setup into a second class, because the two copies could drift. Widening both helpers to internal lets the new EngineFileTests call DiagramTests.PlacedSettings and DiagramTests.OpenDomain. They stay hidden outside the test assembly, and nothing else about them changes.

The new tests answer the domain's OnSaveFileDialog and OnOpenFileDialog with a temp file and DialogResult.OK, so no dialogs appear. They should check several things. Imported definitions and descriptions must survive an export round-trip. Saved input assignments must contain the GATE_IN-from-SOURCE_OUT line. ImportNewInputAssignments must leave an already-assigned input as a Port assignment, while ImportInputAssignments overwrites it with the value from the file.